On the Invite Care Providers screen, two things go wrong with Send Invite. If the request throws, the loading overlay stays up and the user is stuck behind it with no way to continue. After a successful invite, the mobile field is reset to "+1" when the other fields are emptied. The overlay should always go away after a failure, and the mobile field should be blank after a successful send.

In SendInvite_Clicked, I set overlay.IsVisible to true before the HttpClient using block and hide it once that block finishes without an exception. The catch block only logs through Segment_Analytics.Segment_Exception, so any exception leaves the overlay showing, and the existing comment admits this. I could move the hide into a finally block, but the simplest fix that fits how the method is written now is to hide the overlay at the top of the catch block, before logging. That also covers exceptions thrown before the overlay is shown, where hiding it again does no harm. The comment above the overlay line needs rewording to describe the new behaviour.

On success, the method clears entry_firstName, entry_lastName and entry_email, but sets entry_mobile to "+1". I will set it to an empty string like the others and update its comment. The country code field keeps what was typed, and I am leaving it that way. The UI test that walks through sending an invite should assert that entry_mobile reads "" after the success alert. Ideally a test would also make the post throw and check that the overlay is hidden afterwards.